The loan view model has local variables whose names are misleading or meaningless, which makes the delete-loan flow and the date schedule builder hard to read and easy to get wrong. `valorBooleanoPagoHoy` is a whole service response, not a boolean. `mensaje` holds the full deletion response, not just a message. `fechasACobro` holds the dates to skip, which is the opposite of what its name says. `f1` is cryptic. I want these locals renamed to say what they hold, with no change in behaviour, as part of the same cleanup in the other view models.

The loan view model has two places where local names mislead readers. The delete flow first calls `VerificarPagosHoyPorIdCredito` and stores the result in `valorBooleanoPagoHoy`. It then reads `.Data.PagosHoy` from it, so the variable is a response wrapper, not a bool. Next it calls `EliminarPrestamoV2` and stores the result in `mensaje`. It reads `Success`, `Data.SaldoCliente` and `Message` from it, so again it is the whole response. When someone sees `mensaje.Message`, they have to stop and work out what is going on. I'm renaming these to `respuestaPagosHoy` and `respuestaEliminacion` so the names match the types they hold.

The date builder is the part that matters more. The parameter `fechasAExcluir` is turned into a HashSet of `.Date` values. That set was named `fechasACobro`, meaning "dates to collect on", yet every use treats a match as a reason to skip the day. A future maintainer could easily take that name at face value and flip the logic. I'm calling the set `fechasExcluidas`, which keeps it close to the parameter but still distinct from it. The cursor `f1` becomes `fechaCandidata`, because it is the date currently being tested for inclusion.

I'm keeping this to renames only. The name mismatch could tempt someone to restructure the daily loop, for example by pulling the shared exclusion test into a helper, since the same three-part check appears twice. That would be a behaviour-adjacent change mixed into a naming pass. The rest of this sweep through the other view models (`respuestaPrestamos`, `permisoFotos`, `saldoActual`, `respuestaSaldo`, `posicionAnterior` and others) is also pure renaming. So I'll leave the duplicated check as it is.

There is one edge case to handle. `fechaCandidata` is declared directly inside the "Cobro diario" case section with no braces. In C#, that puts it in scope for the whole switch block, so I need to check that no other case in this method declares a variable with the same name. `fechasExcluidas` must not clash with any existing local either. The conditions themselves stay exactly as they are. On the first date, it is added only when `fechaInicioEsPrimeraCuota` is true and the date is not an omitted Sunday, not an omitted Saturday, and not in the set. The loop continues while the count is below `totalCuotas` and `intentos` is below `totalCuotas * 3`. Each step advances one day and increments `intentos` whether the day is kept or skipped. The existing comment already warns that the list can come back shorter than `totalCuotas`. That stays true and still describes the code correctly.

Nothing outside these methods should need to change, because only locals are renamed. The service signatures, `PagosHoy`, `SaldoCliente`, `Message` and the `fechasAExcluir` parameter all keep their names. After renaming I'll build the project to catch any reference I missed.

A test should pin down that the schedule output is unchanged. It should cover daily collection with Sundays omitted, with Saturdays omitted, and with an explicit exclusion list. It should include a case where the start date is itself excluded while `fechaInicioEsPrimeraCuota` is true, to confirm it is not added. It should include a case with heavy exclusions, where the `totalCuotas * 3` attempt limit cuts the list short. For the delete flow, a check that a successful response still updates `Cliente.Saldo` and that the alert still shows the response's message would confirm the rename kept the wiring intact.